The game's drawing code still sets device state through the old RenderState properties and through the per-field address settings on sampler 0. These no longer exist in the graphics API the project is moving to, so this draw path stops the build. The draw loop has to render exactly as it does today. Depth testing and depth writes stay on, counter-clockwise faces are culled for the arena and models, blending is off for the opaque models, and model textures repeat instead of clamping after sprite drawing.

Today the draw routine touches device state in three places. It first turns depth buffering on after clearing. After the sky sphere it sets cull mode to counter-clockwise and enables depth writes. Later, because SpriteBatch leaves its own states behind, it turns alpha blending and alpha testing off, turns depth buffering back on, and sets AddressU and AddressV on sampler 0 to Wrap. Each of these goes through GraphicsDevice.RenderState or mutates SamplerStates[0] field by field. The new API has neither. It groups this state into immutable objects that are assigned whole.

The mapping is direct. Depth enable and depth write together become DepthStencilState.Default. Counter-clockwise culling becomes RasterizerState.CullCounterClockwise. Blending off becomes BlendState.Opaque. The two wrap settings become SamplerState.LinearWrap, which also fixes linear filtering; that is probably what the device was using anyway, but it is worth a glance. Alpha test has no device-level switch in the new model, so it has nothing to map to and simply goes away. The models drawn here are opaque, so that should be harmless.

I keep every assignment where it is now, including the one right after the sky sphere, so culling still applies only to the arena and models. The sky sphere keeps drawing with whatever rasterizer state is current. The other screens with the same "reset after SpriteBatch" block need the same translation. Particle drawing moves to a BlendState-based system as well. A check is mostly visual: models depth-sort correctly, back faces are culled, nothing blends translucently, and tiled textures repeat after a sprite pass.